Scanning container QR codes for a lot stops working once the lot's moved total reaches a thousand units. The next scan fails with an unexpected-error message instead of adding another container's worth. Operators need to keep scanning past that point, with both the unit total and the container count carrying on correctly. Lots with large quantities are normal, so this currently blocks real work partway through.

When a container code is read, the code works out units per container by dividing Quantidade by QuantidadeRecipiente for the matching AtividadeLancamentoLote. It then reads the running totals back from QuantidadeMovimentoView and QuantidadeMovimentoRecipienteView, treating blank as "0" and passing the text to Convert.ToInt32. Those view strings are display text, and a thousand units is shown as "1.000" with a thousands separator. Convert.ToInt32 throws on that text, and the catch reports it as an unexpected failure. Below a thousand the text happens to parse, which is why small lots work.

I could strip separators or parse with a culture-aware NumberStyles, but that still ties the logic to however the view formats numbers, and a formatting change elsewhere would break it again. The numeric properties QuantidadeMovimento and QuantidadeMovimentoRecipiente already hold the real values, so I read those and convert them with Convert.ToInt32. Because they are numbers, the blank-string fallback is no longer needed. I should confirm that the view strings are still kept in step after the totals are updated, since the display presumably depends on them. That part of the code stays as it is.

The test should scan containers 3 through 21 of lot 100 after the existing duplicate-scan check. It should then assert that QuantidadeMovimento is 1050 and QuantidadeMovimentoRecipiente is 21. That crosses the "1.000" display boundary, confirms no exception is thrown, and checks that both totals keep accumulating.